The interop wrapper for SimulateCheckboxClickEvent and its nested SimulateCheckboxClickEventContext is full of redundant casts. Every call to IL2CPP.Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr wraps `this` or its argument in an explicit `(Il2CppObjectBase)` cast, and every null branch of a pointer-to-wrapper conditional is written as `(VisualElement) null` or `(EventContextBase) null`. This noise makes the already dense native-call code harder to read and review. It also clashes with the sibling event wrappers that are being tidied the same way. Drop the unnecessary casts without changing any runtime behaviour.

Each property accessor and method in this file follows the same pattern. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull to fail early if there is no native object, then calls il2cpp_runtime_invoke with the method info pointer, and then calls Il2CppException.RaiseExceptionIfNecessary. Some members also map the returned pointer back through Il2CppObjectPool.Get. The field accessors read through il2cpp_field_get_offset or write through il2cpp_gc_wbarrier_set_field. Throughout, `this` and the reference arguments (value, evt, stream) are cast to Il2CppObjectBase before they reach the conversion helpers. The null arms of the ternaries carry a cast to the target type.

None of those casts are needed. The class derives through EventBase, and the nested context derives from EventContextBase. VisualElement and SerializationStream are also interop wrapper types, so an implicit reference conversion to Il2CppObjectBase probably already exists for all of them. The compiler should pick the same overload without help, but I want to confirm that Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull have no competing overloads that the casts were steering between.

The ternaries are simpler still. In `num1 == IntPtr.Zero ? null : Il2CppObjectPool.Get<VisualElement>(ptr)`, the other arm fixes the type, so a bare null converts cleanly. The same holds for EventContextBase in Copy and for the EventCaller backing-field getter.

I am choosing to strip the casts in place rather than change the call shape. The QuickChangeTacticInstructionEvent getter uses `this.Pointer` directly, and I could switch to that here too. I am not doing so, because it would skip the NotNull check that the leading call performs, and keeping that behaviour matters more than brevity. Another option is to fold the duplicate Il2CppObjectBaseToPtrNotNull calls into a single local. That is a behavioural rearrangement, even if a small one, and the explanatory comments deliberately describe the early check as separate from the pointer fetched for the call. So the structure, the order of calls, the write-barrier stores, the unboxing of the uint result and the virtual-method lookup all stay exactly as they are. Only the cast syntax goes.

There are a few edge cases. The setters pass `value`, which may be null, to Il2CppObjectBaseToPtr rather than to the NotNull variant. Removing the cast leaves that distinction intact, so a null VisualElement still becomes a null native reference. The string members use ManagedStringToIl2Cpp and Il2CppStringToManaged with no casts on the string values, so only their casts on `this` need edits. The constructors only pass `this` to the invoke, and they get the same treatment. FillEvent and Serialize in the nested context take their parameters as concrete wrapper types, so the implicit conversion covers them as well.

The same cleanup is going on in the sibling wrappers for the FM.UI event context, the ShowDateWidget context and QuickChangeTacticInstructionEvent, so this file should end up in the same style. Other generated wrappers in the project likely still carry the casts and may deserve a look.

As for tests, this is purely syntactic, so the main check is that the project still compiles with no new ambiguity or conversion errors. A runtime smoke test that sets and reads EventCaller and OptionalCheckboxName, including a null EventCaller, and that calls Copy on the context should still return the same pooled wrappers and null results as before.